Several source files in the dashboards and core projects carry using directives that nothing in them uses, such as Grasshopper.Kernel.Special and a few project namespaces. They clutter the headers and IDE warnings. I want them cleaned out without changing any behaviour.

This file imports Grasshopper.Kernel.Special, RENLAVIA.CorePublic.ResultsAnalysis.Schedule and RENLAVIA.CorePublic.Utilities, but none of their types appear to be referenced here. They are probably left over from earlier code. While I am adding a 3d text type for dashboard items elsewhere, I want to tidy the headers of the files I am touching. Dropping these three directives keeps every other import in place, including Kernel.Types, the Dashboards.Abstract namespace, Resources and Setup. The file has both Eto.Forms and System.Windows.Forms imported, and that stays as it is.

The one risk is an extension method or a type that resolves quietly through one of those namespaces. I still need to build to confirm nothing breaks. No new test is needed: a clean compile with no new errors is the check. The other files get the same pruning, plus the few imports the new work needs.